Saving the TypeScript project file can leave it truncated or half-written, because the existing file is wiped before the new JSON is produced, so a failure partway through loses the previous contents. The file should be replaced only once the new contents are complete, leaving the old file intact otherwise.

Right now the save opens projectFileName with FileMode.Create, which truncates the file immediately, and then serializes the project into that stream under an invariant culture. If the serializer throws, or the process dies mid-write, the catch handles the exception and the method still returns normally, but the file on disk is already empty or partial. The old project is gone even though nothing new was written.

I'll serialize into a MemoryStream instead. Once the writer has flushed, I write the bytes to projectFileName plus ".tmp". Then, if the target exists, File.Replace swaps it in; otherwise File.Move puts it in place, because Replace fails when there is no destination. Building in memory first means a serialization failure never touches disk. A stale .tmp left by an earlier failure is simply overwritten by WriteAllBytes. Tests should check two things: a failed serialization leaves the existing file unchanged, and a save succeeds both with and without a file already present.